The music fade logic in the BGM class holds a temporary in a variable called `targ`, which reads as "target". It actually holds each source's current, in-progress volume, while the real targets are `targetHome`, `targetGame` and `targetEnd`. Someone reading the fades for the home, game and end sources can easily mix up current and target volume, for example when checking whether a fade-out stops the source. Rename it so the name says what it holds. Fade timing and stop behaviour must not change.

In the update routine, one float serves all three music sources. For each source that is playing, the code loads the current volume (for example `currentHomeVolume`) into this float. If it differs from the matching target, the code steps it toward the target with `Mathf.MoveTowards` at `Time.deltaTime / transitionTime` per frame and writes it back. If the value is then exactly 0, the code calls `Stop()` on that source. The float is named `targ`, so each comparison reads like a target being checked against a target, e.g. `targ != targetHome`. The 0 check also looks like it asks whether the target is 0, when it asks whether the current volume has reached 0. The existing comment about rising tracks only makes sense once you see that the value is the current volume.

I'm renaming it to `currentVolume` in all three blocks and changing nothing else. Splitting it into three per-source locals, or folding the repeated block into a helper, is tempting. Both go beyond a readability fix and would widen what needs checking. The shared local is reassigned before use in every block, so renaming it keeps the flow exactly as it is. That includes the exact float comparison against 0, which still works because `MoveTowards` lands on the target exactly.

This is part of a wider naming cleanup. Elsewhere, the particle fade deadlines and the end-game points temporary get clearer names too. Each rename stays private to its class, so no callers change. A test, or a quick play check, should confirm the fade timing is unchanged. With volume 0.7 and transitionTime 0.8, a full fade should still take 0.56 s. A source fading to 0 should still stop, and one rising from 0 should keep playing.